In PetAI2, the helper that counts enemies near a position uses a vague local counter called `num`, so readers have to work out what it holds. Give it a descriptive name so the method reads clearly. Counting behaviour and the returned value must not change.

GetEnemyCountInArea gets all actors from ZoneMng, collects the live, active enemies into a list, and counts those whose distance from pos is strictly less than m_Pet.m_attackrange[0]. The running total sits in a local called `num`, which tells a reader nothing, even though the doc comment says the method counts enemies in range. I am renaming it to `enemyCount`, which matches the method name, at its declaration, its increment inside the distance loop, and the return.

This is a pure rename of a local variable. The loop bounds, the strict less-than comparison, and the use of index 0 of the attack range all stay as they are. Since the variable is local, no callers or other files are affected. No new test is needed beyond confirming that the method still compiles and returns the same counts as before.